When the client reconnects, the channels it opened before are never closed, so each one keeps holding a service session. After enough reconnects the service runs out of sessions and a new connection attempt hangs waiting for one. Reconnecting should always work, however many times it happens.

Both connect routines build a custom binding and then create and open a new client, one for Instance.UnifiedSignatureServiceClient and one for Instance.UnifiedSignatureServiceFileTransferClient. The earlier client is simply replaced and nothing shuts it down. A channel left open still holds a session on the service, so repeated reconnects use up the available sessions, and the next Open blocks. I call Abort on the old client, null-conditional, just before the try that builds the new one. I choose Abort over Close because the old channel may already be faulted or unreachable, and Close would throw or block in that state. The null check covers the first connect, when no client exists yet.

A related leak is on the download side. When a transfer comes back with a non-success result, the service has still taken a download slot, so those failure branches need to call DownloadCompleted before they report FileDownloadFailed. A test should reconnect more times than the service allows sessions and expect every Open to succeed. It should also confirm that failed downloads free their slot.